The test harness that starts the app for each test leaks state from one test into the next and starts the first screen with an incomplete configuration. Camera permission granted or denied in one test stays granted or denied in later ones, so tests pass or fail depending on their order. The first screen's requests also don't see the test server's address the way Settings would have saved it. Each test should begin from a clean, realistic state.

Today the start routine creates a fresh data directory and points `HeadlessPlatform.PropertiesPath` and the secure storage file into it. It then starts the `Host` and sets `ApplicationBaseURL` through the `IConfiguration` dependency service. That happens after the host is running, so anything the first page reads from the persisted properties during startup probably misses the server address. I want the properties file to exist before `host.Start()`, holding `ApplicationBaseURL` the way the app's settings persist it. I write it with a `DataContractSerializer` over a `Dictionary<string, object>`, which is probably the format Xamarin.Forms uses for its properties store. That still needs checking against how `HeadlessPlatform` reads the file. I keep the later dependency-service assignment so the live configuration object also has the value.

The reset routine already clears static fields on the bootstrapper and app-context types, but it leaves `Android.Content.Context.GrantedPermissions` and `Android.App.Activity.DeniedPermissions` alone. Any grant or denial from one test therefore carries into the next. I clear both sets there. UpcTests stops pre-granting Camera in its constructor and instead accepts the permission alert through the UI. A test should pin down that the first "tap UPC Scan" shows the "Permission: Allow" alert, and that after "answer Allow" the scanner opens. That only works if each test starts with no permissions granted.